On a new offshore project the topsides seawater lift is far too small. The cooling medium duty is turned into a flow in the right way, but the result is then read as m3/d. A gas default of 6.855 MW lifts only 0.00697 m3/h, so the seawater system and its cost are badly undersized. The water injection pump duty is also wrong for the oil default: 413 m3/h at 165 bara comes out as 163 MW and raises "Duty per pump should be 20MW or less." Both figures should follow from plain physics, and the default concepts should calculate without false warnings.

The utilities calculation works out the seawater lift from the cooling medium duty. It computes coolingMediumPower_MW × 10^6 over the product of specific heat, density and temperature rise, with all three taken from the technical database. With the constants the tests assume, 4000 J/kgK, 1025 kg/m3 and a 10 C rise, that quotient is in m3/s, because joules per second over joules per cubic metre gives cubic metres per second. The code then hands the quotient to CoreUnitDatabase.Convert as Liquid_volume_flow_Cubic_metres_per_day before converting it to Mbbl/d. That understates the lift by a factor of 86,400. The variable name seawaterLiftBBlpd and the "Unit assumption" comment probably led to the mistake.

The fix is to name the source unit correctly: Liquid_volume_flow_Cubic_metres_per_second, still converting to thousand barrels a day. I would rather not scale the number by hand, such as multiplying by 86,400 and keeping the m3/d unit. That would hide the physics behind a magic factor, and the unit database already knows the conversion. I will also correct the comment above the calculation so it says the result is in m3/s before the conversion to Mbbl/d. Doubling the duty still doubles the lift, so that sentence stays.

The water injection pump duty is a separate problem. It should be the flow times the delivery pressure. In SI terms, m3/s × Pa gives W, and in the units the code seems to mix, m3/d × kPa / 86.4 gives W. A flow of 413 m3/h at 165 bara should come to a couple of MW, not 163 MW, and it should not trip the 20 MW per-pump message. I still need to trace where PumpDuty is computed and find which unit assumption is off there. I expect a similar mix-up.

Fixing the lift changes its size by four to five orders of magnitude, so I have to recheck the existing oil test. It asserts that SeawaterLift has Normal status and that the lift takes some MW that feeds the power demand. Its comment attributes the oil default's lift to the water injection's 413 m3/h. With the conversion fixed, the lift comes from the cooling duty, about 3,548 m3/h for the oil default, so that comment needs to change. The Normal status assertion must still hold at the larger flow. If a limit in the technical data trips, the test will catch it.

For tests, I want a shared helper that builds the default concept the way NewProject does. It loads the metric unit set, uses the North Sea tech and cost data for Norway, creates the project from ConceptDetails.GetDefaultConcept, calculates everything and returns the single Topside. The gas test reads CoolingMedium in MW, requires it to be positive, and checks that SeawaterLift in m3/h equals the duty × 10^6 / (4000 × 1025 × 10) × 3600 to three decimal places. That pins the unit, not just the trend. The oil test reads Capacity in m3/h, DeliveryPressure in bara and PumpDuty in MW. It checks duty = flow/3600 × pressure × 1e5 / 1e6 to four places, and that QMessageList holds no message starting with "Duty per pump".

These tests hard-code the three constants rather than reading them from the database. If the North Sea data ever changes them, the gas test will fail loudly. I accept that, since the doc comment names those values and the point is to pin the real result.